The salary sheet report has several problems. When an employee's deductions are larger than their gross pay, the net salary column shows a positive figure instead of a negative one. That hides overdrawn salaries and makes the net total wrong. Gross and deduction totals, and the column sums at the bottom, are added up in single precision, so large payrolls can drift by a few paise. And when the header loop never reaches the point where the "Gross Salary" column is placed, the sheet has no such heading and no valid column positions for the totals. The report should show net as gross minus deductions, keep totals exact, and always include the Gross Salary column.

Right now `totGross` and `totDeduc` are declared as `float`, and each amount is added with `float.Parse`. The column footer sum also goes through `float.Parse` into `totGross`. The net figure, in both the per-employee branch and the last-employee branch, is computed as `totGross > totDeduc ? totGross - totDeduc : totDeduc - totGross`. That is an absolute difference, so any employee whose deductions are more than their gross comes out with a positive net. This is simply wrong. The net should be the signed value `totGross - totDeduc`, so a shortfall shows as a negative number. It also feeds the footer sum over that column, which is why the grand total of net pay is off too.

The precision issue comes from accumulating many two-decimal amounts in a `float`. The error grows with the number of rows and with the size of the amounts, and the `#,##0.00` formatting then exposes it. Switching the two accumulators to `double`, and parsing the amounts and footer cells with `double.Parse`, fixes the sums without touching the display format. `decimal` would be more correct for money, but `double` is the smaller change here because `fmtStr` formatting and the cell values already work with floating types. The per-row display strings still use `float.Parse` when they are built. That only affects formatting of a single value, so I am leaving those alone.

The header problem sits right after `cdr.Close()`. Inside the reader loop, the "Gross Salary" header and the `gsStartCell`/`dedStartCell` positions are apparently set only when the `thisLoop` condition is hit. If it is never hit, for example when there are no deduction heads, both positions stay at their initial 0. The "Total Deductions", "Net Salary" and "Cash/Bank" headings then overwrite column 0 and the columns after it. So when `thisLoop` is still false after the loop, I append a "Gross Salary" heading at the next column (`rw++`). I set `gsStartCell` to that column and `dedStartCell` to the one after it, so the remaining headings follow in order. I still need to check exactly where `thisLoop` gets set inside the loop, to be sure this fallback never doubles the header.

Nothing else needs to change. Both places that compute net have to be updated together, or the last employee would behave differently from everyone else.

A test should cover an employee whose deductions are larger than their gross and expect a negative net. It should check that the net-column footer equals the sum of the signed values. It should include enough mid-sized amounts to show that the totals match an exact decimal sum to two places. And it should include a run with no deduction heads, checking that the "Gross Salary", "Total Deductions", "Net Salary" and "Cash/Bank" headings land in consecutive columns after the pay heads.